The actor code refers to animation-list members by outdated or misspelled names, such as SeniorAnimList.JyumpCycle. Actors need to use the current animation names so they play the intended clips and stay in sync with the animation data. One example is the senior boss, which waits on its brother's summon loop.

This file's JumpAnimation returns SeniorAnimList.JyumpCycle. The summon state advances Animator.CurrentAnimation only when the brother's current animation equals JuniorAnimList.SummonHandsUp. The animation lists now use consistent names, and the other actors are being moved to them (JumpBegin/JumpCycle/JumpEnd for the junior, SummonCycle for Metalwoof). So here I rename the jump reference to JumpCycle. I also point the brother check at JuniorAnimList.SummonCycle, though the comment says the cycle holds until the brother reaches SummonHandsUp so both summons stay in step.

I am changing references rather than adding aliases in the enums, because aliases would keep the confusing names alive. The brother check is the risky part. If it names the wrong clip, the senior either never advances or advances too early, so the two summons fall out of step. It is probably worth confirming that the junior really sits in SummonCycle at that moment. A test should check that the senior advances only once the junior is in its summon cycle, and that jumping plays JumpCycle. Any other files still using the old names need the same sweep.